The argument-taking entry into three-point arc mode has a parameter list that doesn't match what an arc command needs. It takes generic pixel, z and arc-radius values, not the fill colour, line colour and thickness that describe how the arc is drawn. Callers should be able to pass those style values by meaningful names.

EnterArc3ModeWithArgs in CreateArc3Command currently takes circle type, fill type and line type, followed by `uint pix`, `uint z` and `long arc3Radius`, plus the mode manager. The doc comment says the shape arguments are accepted but not used. The method only switches the DetailCommandModeManager into CREATE_ARC3, the same as the no-argument entry. So the trailing three parameters are misleading. A radius makes no sense for a three-point arc, and "pix"/"z" say nothing about what a caller should put there. The natural set, given the circle/filled/line type parameters before them, is a fill colour, a line colour and a thickness.

I'll rename and retype the trailing three to `uint filledColor`, `uint lineColor` and `long thickness`. That keeps positional types compatible: two uints, then a long. The body doesn't touch these values, so behaviour stays the same. Any callers, and any command-table binding that maps script arguments by name, probably need a look. A test should confirm that calling with arbitrary values still only enters CREATE_ARC3 mode.